This file imports several namespaces it never uses: Core.Configuration, Core.Localisation, Core.Resolution, FormTemplates.Reports, ReportXmlManagers, Storage and WorkspaceViewModels. The library is now being called from an example program and a test project, so its real dependencies should be easy to see. The file should import only what it uses, and its behaviour must stay exactly the same.

This file opens with a long run of using directives. Seven of them are for namespaces whose types I can't find in its body: Core.Configuration, Core.Localisation, Core.Resolution, FormTemplates.Reports, FormTemplates.ReportXmlManagers, FormTemplates.Storage and FormTemplates.WorkspaceViewModels. The plural WorkspaceViewModels sits beside the singular WorkspaceViewModel, which is easy to mix up. The new example program and unit tests call into this library directly, so stray imports make the file look coupled to reporting, storage and localisation code it never touches. I'm only trimming those directives. I'm not moving types or restructuring the file, because nothing here needs that.

The main risk is extension methods. A using directive can bring an extension into scope without any type from that namespace being named, so "no type from it appears" doesn't prove the import is unused. A full build will catch any miss as a compile error. Removing imports can't create new ambiguities, but it can silently rebind a name when another extension method still in scope fits the call. I'm leaving the remaining imports alone, including System.Windows.Documents next to System.Windows.Forms. No new test is needed here. The check is that the project still compiles and the existing tests and example program behave as before.